Some test comments in the ContractKiller.Tests suite open with section numbers such as "4.5:" or "3.11 / 4.3:". These prefixes mean nothing to anyone reading the tests. The comments should simply describe the behaviour each test checks, so they stay readable and do not depend on an outside numbering.

Two tests in this file have a comment that opens with a section-style prefix. The helicopter test's comment starts "4.5:". The frag-throwing test's comment starts "3.11 / 4.3:". The prose after each prefix already says what the test checks: the Don's last-wave helicopter flying between heli points and going down under the Fire button, and a thrower lobbing its frag at the player's head. The numbers add nothing a reader can use. I will drop each prefix and capitalise the sentence that follows, leaving the rest of the wording alone. I will not renumber the comments or turn the numbers into references, because that would keep the dependency I want gone.

This only touches comments, so no assertion or behaviour changes and no new test is needed. The suite should still build and pass as before. The same prefix style shows up in at least one other test file ("2.15:" before the Cover_1b silenced-rifle test), so I should clean those the same way and search the rest of the tests for leftover numbered comments.